The device state manager crashes with null reference exceptions in a few situations. When a plugin event fires for a plugin that has no matching application for some device type, the handler fails instead of skipping that device type. Locking or unlocking an application fails if nothing is subscribed to the lock-change notification. The periodic check that locked applications are still enabled fails when a device type's state entry has not been filled yet. These paths should tolerate the missing pieces and carry on, so that one gap does not break state handling for every device.

In the plugin event handler I loop over SupportedDevices.DeviceTypes and look up an application with _profileManager.GetApplicationByPluginName for each one. Then I read application.Name straight away. A plugin probably doesn't provide an application for every device type, so the lookup can return null. When it does, the whole loop throws and the remaining device types never get processed. The fix there is to skip that device type with a continue. Throwing or logging would not help, because a missing mapping is a normal case.

LockApplication and UnlockApplication raise ApplicationLockChanged by calling the delegate directly. When no handler is attached, that throws. For LockApplication the throw comes after _lockedApplicationDictionary has already been updated, so the lock is recorded but ForceApplicationState never runs. For UnlockApplication the entry is removed but the follow-active reset never happens. Using the null-conditional Invoke fixes both cases and keeps the order of the steps the same. I could add an empty default handler to the event declaration, but I would rather not rely on every future raise site being covered that way.

The verification loop over _lockedApplicationStateDictionary has a comment claiming every value is non-null by that point. That is not guaranteed. Start and OnDeviceConnected insert null entries, and those only get filled when the state is first set. The check can run before that happens, and then Value.Application.Name throws. A null entry has no application to verify, so skipping it is correct, and I'll rewrite the comment to say so. If I filtered these entries out at insertion time instead, I would change what other readers of the dictionary see, so a local guard is safer.

Tests should cover three things. First, a plugin event where one device type has no mapped application, confirming the other device types are still handled. Second, locking and unlocking with no subscriber, confirming that ForceApplicationState or ResetApplicationState still runs. Third, the verification running with a null state entry present, confirming that non-null entries are still checked against IsEnabled.